The arena test stops at the first screen and never opens the lucky ranks panel. Nothing checks that yesterday's winners and today's ranks appear with the gold each rank pays, so a regression there would go unnoticed. The test should walk into that panel and check its contents.

Right now the test clicks the top button to reach the arena and checks that the robot list shows 吕布 at item 1. It then clicks the main UI's TopButton to go on toward the challenge list. I want to add a stop in between. First I click GroupTop/BtnLucky, then wait for HRSceneArenaLucky's Group/0/LabelGold to appear. I wait on the gold label rather than the panel root, because the gold is probably filled in after the server answers, and I don't want to dump a half-filled panel.

From the dump I check two things. Row 0 should name 许褚 as a winner. Row 2 should show gold "30", which pins the per-rank gold. Both values must match the seeded server data, so that needs a look. Before clicking BtnClose I wait half a second, since the panel probably animates in and a click too early could be lost. Closing it has to leave the arena as it was, so the later wait for Items/19/BtnChallenge still passes.